Several local variables in the track model code have names that say nothing or are misspelled: `computer`, `counevert`, `ran`, `a`, `c`, `calculation`, and an `endTime` that actually holds a duration. They sit in the speed-slider mapping, the speech-to-text progress loops and the sentence-splitting timing code, which are already hard to follow. Anyone maintaining this code has to work out each value's meaning from context, and the misleading `endTime` invites mistakes. The locals should get names that describe what they hold. Behaviour must stay exactly the same.

This is a pure readability pass over local variables in one file. Nothing about the arithmetic, loop conditions or progress caps should move. I only want each name to say what the value is.

In the speed mapping, `computer` is `(Speed.Value - speedParts[i]) / total`, the position within a speed segment between 0 and 1. It is added to `i` and truncated to one decimal, so `fraction` fits. In the description-text loop, `counevert` is `0.2 / sentenfceInfos.Count`, the amount progress advances per sentence. The existing comment already calls it the share of the last 0.2, so `progressStep` matches. The ternary that caps progress at 0.99 stays as it is. I am leaving `sentenfceInfos` and `sentenfaceInfo` alone. Those misspellings reach into types and other members like `SentenfceInfo`, and renaming them would widen the change beyond this file.

The two polling loops each declare `ran = new Random()` and then `a = ran.Next(1, 3)`, divided by `100d`. `random` and `percentStep` describe them. `Next(1, 3)` still yields 1 or 2, the existing comment stays accurate, and the 0.95 and 0.8 thresholds are unchanged. Each loop has its own scope, so reusing the same names in both causes no conflict.

The sentence-splitting overload matters most. `endTime` there is `sentenfceInfo.EndTime - beginTime`, a length and not an end. A comment exists just to warn about that. Renaming it to `sentenceDuration` removes the trap, and the comment needs updating to use the new name. `c` becomes `charCount` and `calculation` becomes `msPerChar`, which is what `duration * 1.0 / charCount` gives. The other overload, working from `detiel`, has the same `c`/`calculation` pattern and gets the same names for consistency. Its `endTime` really is an end, used to clamp `info.EndTime`, so it keeps that name. `originalDuration` is already clear.

I should check that no new name shadows or collides with a field or another local in the same method. In particular, `random` and `fraction` must not clash with members of the class. The compiler will flag any duplicate local. A field with the same name would be silently shadowed, though, and that still needs a look. `detiel` is also odd, but it is probably a parameter name tied to the caller or a DTO. I'll leave it.

Since behaviour must not change, tests should pin down current outputs rather than anything new. For the speed mapping, a speed inside a segment should map to `i` plus the truncated fraction. For the splitting overload, the comment's example should still hold: 20 characters over 4000 ms gives 2000 ms for a 9-character piece, because of the `(length + 1)` weighting. For the detail overload, the 1000–5000 case with 40 characters should still produce pieces of 1000–4000 and 4000–5000, with the end clamp intact. The progress loops are timing- and random-dependent. A build plus a reading review is enough for them.